When the level ends, the path-hole face freezes straight away, so the mouth does not chew while the last balls are still going in. The face should keep animating, with the mouth chewing every tick, until those final balls have entered. That keeps the ending from looking frozen.

Today FixedUpdate in WLevelPath returns as soon as WEndLevel.IsEndGame() is true. That halts the eye blinking and the mouth logic right at the moment the last balls reach the hole. The mouth also only updates once the accumulator reaches waitTime, about once a second of fixed time. That is far too slow to read as chewing. I want to let the update run during the end game while WEndLevel.EndGameBallsEntering() holds, and skip the waitTime throttle in that phase so the mouth moves every tick. WEndLevel needs that query. It probably lives in another file, and I still need to check that it is true only while balls are actually entering.

There is an edge case once the chewing runs. When positionInPathOfLastBall is below 0.8 of pathCordinatesArray.Length, the early branch switches to pathHoleMouth1. It leaves the mouth's local position wherever the chewing last put it. So I also reset usta's y to otvorenost_usta_min there. A test should confirm three things. The face stops once balls finish entering. The mouth updates each tick while they enter. The mouth settles at the minimum height when the last ball is far back.